The tag code is harder to read than it needs to be, and the same is true in a few neighbouring scripts. Colour priority calls pass a bare 0 with no hint of what it means. The mesh is cast explicitly even where it doesn't need to be, which hides simple calls under nested parentheses. This is a readability-only cleanup: state the default colour priority by name, drop the needless casting, and tidy unclear local names elsewhere. Runtime behaviour must stay exactly the same: colours, click handling, trail and scale.

Several places in Tag call SetColor with a literal 0 as the priority. These are the startup call with m_default_color and the resume path that switches an inactive tag back to Colors.TAG_ACTIVE. The Anchor script does the same through CallDeferred. A reader has to know that 0 is the baseline priority. I want a named default-priority value next to the colour constants in Colors, and every one of these call sites should use it. The value must stay 0, and it must stay the same type SetColor expects. Otherwise the ordering against higher-priority colours changes, or the deferred call's argument no longer matches the parameter.

The other noise is the repeated ((MeshInstance3D)m_mesh) casts. They appear in the Area3D lookup for the input_event connection and in the per-frame scale handling that feeds UpdateTrailScale. Scale and GetNode should already be reachable through m_mesh's declared type, so I will check that declaration. If the member is still typed as something without Scale, the casts can't simply be dropped. For the Area3D I'll use GetNode<Area3D>. It fails the same way the old cast did if the child isn't an Area3D, so error behaviour is unchanged. Connecting OnClick through a Callable stays as it is.

The same pass covers small clarity fixes in other scripts:
- Gizmo's quaternion literals become plain float literals.
- The Quaternion wrongly named newBasis becomes a rotation name.
- The raycast result and ray origin/normal get descriptive names.
- MeasurementLine stops aliasing the direction as newZ and names the third basis column for what it is.

None of this should change what runs. Tests should confirm four things: a fresh tag still takes its default colour at the baseline priority, a resumed inactive tag goes back to the active colour, clicking a tag still triggers OnClick, and trail scale follows the mesh scale with auto scaling on and the setting with it off.